In the project manager list view, unchecking a column's entry in the menu does not hide that column; it only narrows the first column. Checking the entry adds a column named after the menu text. Unchecking should remove that column, so the menu toggles columns properly.

The menu click handler flips mtm.Checked first, so Checked holds the new state. When the item becomes checked, the handler appends a column titled with the menu text. When it becomes unchecked, it only sets listViewEx1.Columns[0].Width to 60, whatever column the item stands for. So the column added earlier stays in place, and the first column gets resized for no reason. Checking again probably adds a duplicate column.

The fix is to undo what checking does: find the column whose Text equals mtm.Text and remove it. Matching on text is the only link between the menu item and its column, because the check branch names the column after the menu text. Changing the width of a matched column would still leave it in place, so removal is the right action. The collection must not be changed while it is being enumerated, so I break out of the loop right after Remove. If no column matches, nothing happens. If two columns share the text, only the first one is removed. A test should check that a checked-then-unchecked item leaves the column count where it started and leaves column 0's width alone.